Issue 57: on the Aquila, parts placed in slots that the hardware writers read by id are not covered by any end-to-end check. These are a camera adapter on the left sideport and a DIC prism on the first condenser position. I want confirmation that "Write Configuration To Hardware" sends the adapter's magnification, for example "1.6x", to the ports descriptor and sends the firmware's DIC name to the condenser descriptor. Wrong values here silently misconfigure the stand.

The Aquila editor lets a user swap the sideport changer's "CameraAdapter.none" child for a camera adapter and the condenser's "Pos.1" for a contrast part. The writers probably look those parts up by slot id (13133 for the left sideport, 13180 for the condenser's first position) and turn them into descriptor strings. The ports descriptor is entry 113 and the condenser descriptor is 53. Nothing in this test class currently drives that path for these two slots. If a writer reads the wrong slot, or formats the magnification wrongly, nobody would notice until the hardware ends up misconfigured. I am adding a test, not changing production code. If the test exposes a fault, the writer itself still needs a look.

The test reuses the existing InEditor harness. It uses ReplaceNode to place "CameraAdapter.1x", sets its Magnification to 1.6, and places "AquilaContrast.DIC2". Simulation mode is turned off on every device so the write really runs. Selecting a child node and then the config node makes the config page refresh before I click buttonWriteConfig through MTBConfigTests.Field. I assert that no errors or prompts appear, then check the reported writes with "25/1450/71=1.6x|25/1470/35=TL_Dic2". That pins the "1.6x" formatting of a non-integer magnification and the mapping of the DIC 2 part to the firmware name "TL_Dic2".